Two builder methods in the Menus helper class store the component returned by Add in a local variable that is never read. The compiler warns about these unused locals, which clutters the build output. The warnings should go away without changing what the menus build.

In the main menu builder, the result of root.Add<MainMenuManager> goes into a local named menu. In SettingsPanel, the result of panel.Add<SettingsManager> goes into a local named settings. All the wiring happens inside the configuration lambdas, which set fields such as settingsGUIIOS, settingsGUIAndroid, settingsTitle and settingTextEntry. Neither local is probably read after the call, so both only produce unused-variable warnings. I plan to drop the assignments and keep each Add call as a plain statement. That leaves the component creation and the lambda setup exactly as they are.

I could rename the locals to discards, but a bare call is simpler and reads the same. Before removing them I still need to check the rest of both methods to be sure nothing further down refers to menu or settings. The main menu method already has a different local named settings, so that is worth checking too. Behaviour does not change, so there is nothing new to test. A clean build without those warnings is enough.